The PVP prefab subscribes to change notifications through the user instance held in `Models.user`. Change events are now a static, per-type source, so this per-instance hook no longer fits. The prefab should still refresh whenever the user changes, even when the user object is replaced.

Right now OnEnable shows the PVP tutorial step and then adds OnUserChanged to `Models.user.Changed`. OnDisable removes the handler from that same event. The subscription is tied to the particular User instance that `Models.user` holds at that moment. Other code is moving to a static, per-type event, `ChangeEventSource<T>.Changed`. The new TownController uses that form directly, and sibling prefabs write it as `Map.Changed` and `Group.Changed`. I'll switch this one to `User.Changed`, which probably resolves through the model type to the same static source. A static event also survives the user object being swapped out, which an instance event would not.

The handler signature, `ChangedArgs<User>`, stays as it is. The `using drataVio.models.Constants` line has to become `using static`, because Constants is probably now a class and no longer a namespace. That should still need a look for any code that names its members. One risk with a static event is that a missed unsubscribe keeps the handler alive after the prefab is gone. A test should check that the handler fires on a User change while the prefab is enabled and stops firing once it is disabled.